After a file has been saved once, a later "Save As" that the user cancels, or a save that fails to write, leaves the export with no usable file name. A following plain "Save" then does not write to the file that was saved before. It should still save to that file.

In ExportacaoDados.SalvaArquivosFHF, the save-as branch sets the field arquivo to whatever the dialog event returns. On cancel that value is the sentinel "CANCELADO". The method returns false but the field keeps the sentinel. The write-failure branch sets arquivo to "CANCELADO" on purpose. Either way the next direct save uses the sentinel and not the real path, so it probably treats the call as cancelled again. The earlier name is already kept in nome_arquivo_anteriormente_salvo, and the comment says a write failure leaves it alone. So the simplest fix is to put that value back into arquivo on both paths. I prefer this to adding a second field or reading the dialog result into a local variable, because arquivo is public and the dialog handler writes it directly. The comment above the dialog call also needs updating.

The test saves through a handler that sets arquivo. It then cancels a save-as by having the handler leave the field alone. I need to check how the handler path produces "CANCELADO" in that case. Next it deletes the file and does a direct save, which should return true and create the file again at the original path. A failed-write case would be harder to pin down, because that branch shows a MessageBox.